The shared enum of property names gives some properties a second name on the same value: the names the DMS Explorer module uses (DOCUMENT_NUMBER, NAME, RevNr and others), COLLECTIONID, ImportSourceId, and the web application's DocumentName and DocumentLastModifiedDateTime. Callers turn these enum members into property names with ToString. When two names share a value, the name that comes back may not be the one the caller wrote, so the wrong property is requested or read. Every name should come back exactly as written. The names that the site-cache download, the content handlers and the web grid code need should also be available.

Today the enum declares several members as aliases of other members: COLLECTIONID = CollectionID, ImportSourceId = ImportSourceID, the block of DMS Explorer names (DOCUMENT_NUMBER = DocumentNumber, REVISION and RevNr = RevisionNumber, Modified, LastChanged and MODIFIEDDATE = ModificationDate, and so on), and the web application's DocumentName = Name and DocumentLastModifiedDateTime = ModificationDate. That compiles without complaint, but the enum's name is also the wire name. Code like columns.AddIfNotPresent(SystemProperty.X) probably turns the member into a string. The row code then reads the value back by that same string.

The cause is how .NET handles duplicate values. Enum.ToString on a value that several names share returns one of those names, and which one is not defined. So SystemProperty.RevNr can format as "REVISION" or "RevisionNumber". Adding an alias can also change what the original member formats as, so an alias quietly breaks callers that never use it. The server is then asked for a property nobody meant, and GetPropertyValue* fails for the property that was actually wanted.

One fix would be to keep the aliases and map each alias to its string somewhere else, with attributes or a lookup table. But every caller already relies on plain ToString, and I don't want to touch each call site. The simpler rule is to give every name its own value, so the name and the value match one to one. I give COLLECTIONID and ImportSourceId 161 and 162, the DMS names 146–158, and DocumentName and DocumentLastModifiedDateTime 159 and 160. I will extend the comment above the DMS block to state the rule, so nobody adds an alias again. In the same pass I add the names that other code now needs. DATE_MODIFIED, RENDITION_DATE_MODIFIED, REVISION_COMMENT, the IFD and document names and DocumentMimeType take 137–145. The grid names the ExplorerData code asks for take 200–216, each with a short summary: ProjectCopyStatus, ProjectMaster, DocumentWorkflowState, CheckedOutCount, CheckoutUserCount, ClonedFromObjectId, Description and the rest. AddSystemProperties in ExplorerData already asks for ProjectCopyStatus, ProjectMaster, IsArchived and CheckedOutCount.

The main risk is collisions. I still need to confirm that nothing else in the enum already uses 137–162 or 200–216, including CollectionID and ImportSourceID themselves. A clash would bring the same problem back under new names. A second risk is code that relied on the alias being equal to its target. For example, a comparison such as property == SystemProperty.Name now fails for NAME, and a switch over the enum no longer matches an alias on the target's case. I need to search the callers for that. Probably a few places want both names handled. The third risk is anything that stores these members as integers. Stored names stay valid, but a stored number for an alias would now decode as the target name. That needs a look.

Other code changes along with this. ExplorerData's grid code requests the new grid names. The site-cache download and the content handlers can use the new names in place of string literals. Those call sites are where the new members get used, so they should be reviewed together with this change.

A test should pin down that Enum.GetValues of the enum returns no duplicate underlying values. It should also check that for every name in Enum.GetNames, formatting the parsed value gives back exactly that name. A couple of explicit cases guard the specific regressions: SystemProperty.RevNr.ToString() gives "RevNr", SystemProperty.RevisionNumber.ToString() gives "RevisionNumber", and SystemProperty.DocumentName.ToString() gives "DocumentName".